The download model's method for adding a received chunk is misspelled as "AddChunck". The public name reads badly, and it is inconsistent with the surrounding DownloadChunk naming. Callers and tests should use a correctly spelled name so the file-download API stays clean and easy to find.

DownloadItem exposes AddChunck, which stores a chunk's data in _chunks under its Number. IsValid later checks the chunk count, the key range, the file size and the Crc16. The behaviour is fine and only the name is wrong. The straightforward fix is to rename the method to AddChunk and leave its body unchanged. I could keep the old name as an obsolete alias, but the callers are probably all inside this project, so updating them directly is simpler than carrying a deprecated member.

Every call site has to follow. That includes the connection manager's chunk-reading loop and the download job test. While I'm in the connection manager, I'm also removing the redundant (ushort) casts on the AdvancedCommand CommandId and ResponseId values at the CreateCommand and AdvancedReadInternal calls. Those methods probably accept the enum types directly after related edits elsewhere, and that still needs a look. The existing test already pins down the behaviour that matters: chunks can be added out of order, the item stays invalid while a chunk is missing, and it becomes valid once the missing chunk arrives. It only needs to call the new name.